When a regression fit fails, for example because X'X is singular, the exception is swallowed and the object is left half-updated. It can still carry stale coefficients, R2 or standard errors from an earlier fit, which callers may take as valid. A failed fit should plainly report no result. Separately, building the Y vector with Y set but no X variables should not throw.

Today the fit in RegressLeastSquares is wrapped in a bare catch that drops every exception. Whatever was assigned before the failure keeps its new value, and everything after keeps whatever it held from the previous fit. So a regression that succeeds and then fails after its X variables change to a collinear set probably still reports the earlier m_Coef and m_R2. Rethrowing would break callers that rely on the fit not throwing. I'd rather keep the catch and have it reset the results explicitly: m_Coef, m_StdErrs and m_tStats go to null and m_R2 goes to NaN. Then the failed state is unambiguous and does not depend on how far the fit got.

BuildYvector also checks only m_Yvars, yet it sizes its array from m_Xvars.GetLength(1). With Yvars set and Xvars null it throws before the fit is even guarded. It should require both to be set. The test should fit a good model first, then switch to collinear columns and refit. It should assert that Coef is null and R2 is NaN, and that a regression with only Yvars set runs without throwing.